The drawing code reads each object's line color through a member called `gAsDv5ac0`. That name says nothing about what it holds, which makes the wireframe, shaded and Gouraud render passes hard to read and review. The same unclear name shows up at every place that consumes line color: text and image drawing, selection highlighting, and mesh export. The color member should have a name that says it is the color's component values, and every reader should use that name. Rendering and export output should not change at all; the goal is only that the code reads clearly.

In the draw-area helper, every pass that renders objects first sets the renderer's color from the object's line color and then draws. This covers unselected wires, the main wire list, shaded objects and Gouraud objects, in both the selected and unselected branches. Wire objects go through `DMgePVsY74` and shaded or Gouraud objects go through `TWpeYPT4f4`. Each call passes `LineColor.gAsDv5ac0`. From how other code uses it, that member is an indexable array of color channels: selection code reads elements 0, 1 and 2 into an input-colors buffer, and the mesh exporter hands it straight to `WriteColor`. So it is the color's component array under a name that gives no hint of its meaning.

What I need is a rename on the color type, not a change in behavior. I'll expose the member as `Components` and update every reader. The name fits what callers actually do with it, which is pull out per-channel values or pass the whole set to a renderer or writer.

The same kind of clean-up is going on in neighbouring types. The object's line-type member becomes `EntityLineType`, its dash pattern becomes `DashPattern`, the layer accessor becomes `Layer`, and the owning draw area becomes `DrawArea`. Those touch the selection and converter code, not this file. In this file only the color accessor changes.

I considered keeping the old member as a forwarding alias so callers could migrate gradually. I'm not doing that. The project is compiled as a whole, the call sites are few and mechanical, and two names for one thing would bring back the confusion I'm trying to remove. A hard rename also lets the compiler catch any reader I miss, which a soft alias would not. The renderer methods `DMgePVsY74` and `TWpeYPT4f4` are just as unclear, but renaming them would spread into the renderer and every draw path. That belongs in its own step, so I'm leaving them alone here.

Beyond this file, the readers I know about are in the text and image drawing paths, the selection code's color buffer and by-layer color setting, and the mesh exporter's polyface and 3D-solid color output. They all change to `Components` together. Other readers may exist that I haven't listed, so after renaming the member on the color type I'll build the whole solution and fix whatever breaks. One edge case needs a check: the selection code indexes only the first three elements. I should confirm that `Components` returns the same array, with the same length and channel order, as before. If it now returned a copy or a differently ordered array, exported colors and highlighted faces would shift without any error.

A test should pin down that the values reaching the renderer and the exporter are identical before and after. Drawing a wire, shaded and Gouraud object with a known non-grey line color should send that exact component array to the matching renderer color call. For the exporter, a polyface with a known color should write one colour per emitted vertex, six per face, with values matching `LineColor.Components`, and the 3D-solid loop should write three per entry. A focused check that `Components[0..2]` equal the red, green and blue channels of a constructed color would guard the channel order the selection buffer depends on.